The conversion code addresses ACDB global properties by raw hex IDs, such as 0x131A7 for the AVCS topology definitions, written differently from place to place. These bare numbers are hard to read and easy to mistype. Every conversion should refer to these properties by the shared, named property IDs, and behaviour should stay exactly the same.

In this conversion, the AVCS topology definitions are read and written with GetGlobalPropertyData and SetGlobalPropertyData using the literal 0x131A7. Other conversions use literals too: 0x132AC for the topology with processor IDs, 0x1327F for instance-ID info, and 0x1325F for custom CVD combinations. The same value is spelled in several forms (0x0001325F, 0x01325F, 0x1325F), so a search for one form misses the others. A typo would build cleanly and quietly touch the wrong property. I want one source of truth, so I'll use the ACDBV3GlobalPropertyPIDS names from ResourcesLibrary and not add a local constant per file.

The read and the write in this method must use the same ID, so I'll change both. Other files need a using ResourcesLibrary directive. This file probably has one already, but I'll check that it compiles. The key risk is a mapping error. A test, or at least a review of the constants, should confirm that AVCS_TOPOLOGY_INFO_GLOBAL_PROPERTY is 0x131A7 and that the _V3, instance-ID and CVD names match their old literals, so the stored data stays byte-for-byte the same.